In Sable_Avenue's SpawnEnemy, the local variable that holds the freshly instantiated gangster is called enemeyOBJ_spwn. The name is misspelled and abbreviated, and it sits awkwardly next to the real fields enemy and enemyObj_01 to enemyObj_03. Anyone reading or searching the method trips over it. I'd like the spawned object to have a plain, correctly spelled name that says what it is. This is a readability cleanup only: spawning, hostility setup, animator handling and slot assignment must behave exactly as they do now.

SpawnEnemy instantiates NBGangsterSpawn at the given transform's position and keeps the result in a local, enemeyOBJ_spwn. From that object it gets the SentientEnemy child and sets facing and IS_EVIL on it. On the alerted path it zeroes Animator layer weights 1 to 3 and calls Alerted(). In every case it plays the requested animation state. It then stores the object in enemyObj_01 when instanceNumber is 0 or 1, in enemyObj_02 for 2 and in enemyObj_03 for 3. The only problem is the local's name: the typo and the "spwn" abbreviation make it hard to read, and it is too close to the enemy field to tell the two apart at a glance.

I'm renaming it to spawnedObj. That names it for what it is, the object just produced by Instantiate, and keeps it visibly separate from the enemy component and the slot fields. The repeated GetComponentInChildren<Animator>() calls suggest caching the animator in a local as well. I'm leaving that out so this stays a pure rename with no chance of a behaviour change. The same kind of naming cleanup is going into GlobalVars, the screen-building helper and SentientEnemy's renderer locals, so this is one consistent pass.

The variable is method-local, so nothing outside SpawnEnemy can reference it. There are no serialized or inspector bindings to break. I do need to make sure every use inside the method is renamed: the assignment, the component lookup, the three SetLayerWeight calls, the Play call and the three slot assignments. A missed one would fail to compile rather than fail quietly. The slot logic, including 0 and 1 sharing the first slot and other numbers going unstored, stays exactly as written.

For verification, the project should compile cleanly. A spawn on each path (alerted and not alerted) should still give the same facing, team, hostility, layer weights and animation state as before. Each instance number should land in the same slot as before.